In BulletBase, the private field IsBool controls whether the TextBulle component's Text() call has already been triggered for bullets whose BommBllettype is 1. The name says nothing about that purpose, so anyone reading the movement code has to trace every use to understand the early return. The field should carry a name that states what it tracks, with behaviour left exactly as it is.

IsBool is reset to false in Start. In both movement routines, after the bullet is translated, the code returns early if the flag is set. Otherwise it switches on BommBllettype, and for case 1 it sets the flag and calls GetComponent<TextBulle>().Text(). The flag therefore means "the text effect has started," and it guarantees that call runs only once. The existing comment already has to explain this because the name does not. I'll rename it to bTextStarted and update the comment to match. I'm not restructuring the logic, for example by moving the call into Start, because it currently runs after the first movement step and that ordering could matter.

The field is private, so no other class can reference it, and I only need to touch the declaration, the Start reset, and the two guarded blocks. The neighbouring field Chane has an equally unclear name, but I'm leaving it alone here. Behaviour is unchanged: a test should confirm that a type-1 bullet still calls Text() exactly once across several updates, and that other bullet types never call it.